Home buildings are marked as upgradable when the player's gold covers the next level's cost. The upgrade cost is paid in stone, so the marker shows on buildings the player cannot afford and hides on ones they can. The check should compare against stone.

In SceneManage.UpdatableBuildCheck each building in Buildings() is flagged Updatable when all of these hold: the player is not visiting; the next-level BuildData (from GetBuildData with the unit's ID and Lv) has a nonzero ID; the player can pay; and Find_BuildLvUpInfoS reports no upgrade in progress for that serial. The affordability test compares Main.SaveData.Gold with next.Minute. Upgrades are paid in stone, one per minute of upgrade time, so this test uses the wrong currency. Gold and stone have unrelated sizes, so the outward marker comes out wrong in both directions.

The fix is to compare Main.SaveData.Stone with next.Minute instead, and to update the comment to say stone. The other conditions stay as they are. I should probably check whether other upgrade paths, such as the actual upgrade request or the UI cost label, also deduct stone, so the marker matches them. A test should set gold high and stone below next.Minute and expect no marker. It should also check the reverse case, and the boundary where stone equals next.Minute, which the >= makes upgradable.